Aircraft under a target speed never actually reach it. They creep toward the target more and more slowly and stay just below it. Any script step or check that waits for the aircraft to get up to speed can then stall or time out. Aircraft should arrive at the target speed and hold it.

When TargetSpeed is positive, the throttle covers drag and slope and then adds a correction of half the remaining speed gap. That is a proportional controller with a fixed gain of 0.5 per second. Velocita approaches the target exponentially and, coming from below, stays just under it. A condition like "Velocita >= 140", which a waitspeed line in a sequencer script probably relies on, may never become true.

I'll size the correction as the gap divided by this frame's dt, so the throttle asks for exactly the acceleration that closes the gap in one step. I don't want to just raise the gain, because any fixed gain still leaves an asymptote. The existing Clamp01 and MaxPower already cap the thrust, so a large gap just means full throttle. Once the gap is small enough, the next integration step lands on the target, give or take float rounding. Slowing down still relies on drag and slope alone, because the throttle can't go below zero. A zero dt would divide by zero, so I floor it at 1e-4. A test should fly an aircraft from 100 to a target of 140 and check that Velocita actually reaches 140 in reasonable time.